A slime that gets angry keeps chasing the player no matter how far it is led from where it spawned. Instead, once it is pulled more than about 10 units from its spawner, it should give up, go back to its spawn point, calm down, hide its status bar, and then start wandering again.

The world tests today provoke the slime by tapping the ground at (6, 5), and the melee test taps the slime right away. Once slimes are leashed to their spawner, those spots stop being reliable. The player has to approach the slime's home area, which the new taps near (-7, -10) and (-6, -8) probably sit close to, before it notices them. In the melee test I also wait a few seconds after walking closer so the slime is within reach before the attack.

For the new test I record the spawner position, walk toward the slime until IsAngry is true, then walk back to (0, 0) to drag it past the limit. The test pins the whole sequence in order. The slime drops its anger within 15 seconds. Its status bar goes inactive. By then it is within 1 unit of home on the flat plane. After that it moves more than 0.5 away, which shows it is wandering and not stuck at the spawn point. That ordering suggests the status bar should only hide once the slime is back home, not the moment it gives up the chase.

I still need to check the exact leash distance, and whether slimes walk home or simply reappear there.